The damage-on-impact component and its sibling partial-class files are very hard to maintain. Their methods have opaque names such as ENGGJNFOMPN, HEHOOICCPHH and ILHKONLCOIH. Nothing in a name tells a reader whether the method handles a collider hit, spawns hit effects on an actor or a non-actor, sets up the component, runs grenade-style logic, or returns the object to the pool. I want every one of these methods to have a name that says what it does, with call sites in all the partial files kept in step. Runtime behaviour must stay exactly the same.

DamageOnImpactAdvanced is a partial class spread over several files. Each file holds many near-identical methods. Some take a Collider and run the full impact path: damage, effect spawning, SendMessage to onHitFunctionName, splash damage, and an optional destroyOnImpact cleanup. Some instantiate onHitEffect or onHitEffectNonActor at _myTransform. Some cache _myTransform and _attackerInfo. Some do the grenade-style effect logic, and some cancel invokes and hand the object back. All of them carry opaque eleven-letter names. Reading any impact handler means jumping to each callee just to learn what kind of thing it is.

The need is readability, not a behaviour fix. The variants are not true duplicates. They differ in literal damage values such as 561f or 1138f, in the strings onHitFunctionName is compared against, and in the SendMessageOptions they pass. Folding them into one parameterised method would change behaviour in ways I can't justify here. So I keep every method and rename it. Each name gets a role prefix plus a letter suffix to keep the variants distinct: HandleImpactF/G/H for the Collider handlers, SpawnActorEffects with a letter for the onHitEffect spawners, SpawnNonActorEffects with a letter for the non-actor ones, InitializeI, GrenadeStyleG/H/I, and ReturnToPoolA/B/C. The suffix carries no meaning, but it keeps names unique across the whole partial class, and the prefix tells a reader what to expect at a glance.

Uniqueness across partial files is the main constraint. A sibling file already calls ReturnToPool() and defines private methods like SpawnNonActorEffectsF and InitializeG, and the public GrenadeStyleD. This file calls SpawnNonActorEffectsF, which is fine because private members are shared within a partial class. It also means each new name has to be checked against every other file, not just this one. I also have to rename call sites in the other files in the same pass, such as the calls to SpawnActorEffectsK, ReturnToPoolC and SpawnActorEffectsE there. Otherwise the project won't compile.

String-based references are the risk a compiler won't catch. The code uses Invoke with a string name and SendMessage with onHitFunctionName. If any Invoke, SendMessage, BroadcastMessage or serialized UnityEvent in a scene or prefab names one of the old identifiers, that call would silently stop working. These references still need a look before the rename. The same goes for the public and public virtual methods. Subclasses may override the HandleImpact variants, and other classes may call ReturnToPoolC or the GrenadeStyle methods, so those need renaming too. The unrelated string literals in the comparisons and the numeric damage constants stay exactly as they are.

I won't touch method bodies, access modifiers or signatures. Only declarations and the call sites that refer to them change. That keeps review simple: any change other than an identifier swap is a mistake. Names already in use elsewhere, such as ReturnToPool, are left alone.

For verification, a clean compile across all partial files is the first gate, since a missed call site fails there. Beyond that, a play-mode test should pin down that a projectile hitting an actor with a health component still takes the expected damage. It should also confirm the on-hit effect spawns and the object is returned to the pool when destroyOnImpact is set. A hit on a non-actor should still spawn the non-actor effect. If any Invoke or UnityEvent referenced an old name, a test that fires it should show it still reaches its target.